Many test classes in Dealership.Tests each keep their own identical copy of a private recursive `AllControls` walker, and several also keep identical copies of a reflection-based `Field<T>` reader. These should be shared from one place, so a fix or change to them applies everywhere instead of drifting between copies.

In this test class `AllControls` walks `parent.Controls` recursively and yields every descendant, depth-first. The same body is pasted into many other test classes. Some of those also paste a `Field<T>` helper that reads a non-public instance field by reflection. Keeping the copies in sync is pure upkeep, and a fix made in one would silently miss the rest. I could add a base class for the tests to inherit. But these are plain xUnit classes with no shared parent, and a `using static` import of one holder class (`TestState`) lets call sites such as `Named<T>` keep calling `AllControls(parent)` unchanged.

The shared helper must keep the same signature and the same traversal order, or assertions that take `.First(...)` might pick a different control. That helper probably also needs to host `Field<T>` for the classes that use it, which still needs a look. Any class that keeps a private helper with the same name and signature would shadow the imported one, so every copy has to go. After that, the `System.Collections.Generic` and `System.Reflection` usings in these files may no longer be used. No new test is needed: the existing wizard and tool-strip tests exercising `AllControls` should pass as before.